The agent updater writes "Updated." to upgrade.log even when the msiexec installer exits with a non-zero code, so a failed install looks like it succeeded. The log should claim success only when the installer actually succeeded. Otherwise anyone diagnosing a broken upgrade is misled.

Right now the updater waits for the setup process and appends "Exit Code:" plus the exit code to the log. It then appends "Updated." with no condition at all. The test that runs the installer with a simulated exit code of 3 even asserts that "Updated." follows the exit code line, which locks the misleading behavior in. The fix is to write the "Updated." line only when setup.ExitCode is 0. I'm not adding a separate failure message, because the exit code line already records what happened. Some non-zero msiexec codes, such as reboot-required, might arguably count as success. But the rule asked for is to log done only on 0, so I'll keep it strict rather than guess at a list.

In the test for exit code 3, the assertion should change. The log should now end with "Exit Code:3" followed by a newline. Checking EndsWith pins down that nothing, including "Updated.", is written after the exit code. The other assertions about the installer command line and the missing uninstall.log stay as they are. A test covering the exit-code-0 path should probably still expect "Updated.". That needs a look elsewhere in the tests.